The key-figure summary method in CVRConnect has local accumulator variables whose names don't match what they hold. One named for "other finance income" actually sums FinancingIncome. One named for "total assets 2" sums NoncurrentAssets. One has a typo ("RenteBBaerendeGaeld"). One says "Shorter" where the report property it mirrors says "Shortterm". This makes an already long method hard to audit against the report fields and the financial formulas. Rename these locals so each name reflects the report property it aggregates. Every calculated figure must stay exactly the same.

The method walks through `reportList`, keeps running sums and counts for many ratios, and then derives summary values from them. Several locals have drifted away from their sources. `interestCoverageRatioAverageEndDateOtherFinanceIncome` and its counter `otherFinanceIncomeCount` are only ever fed from `report.FinancingIncome`. `avgTotalAssets2` is only fed from `report.NoncurrentAssets`. `liquidityRatio3AverageEndDateUltimoShorterLiabilitiesOtherThanProvisions` mirrors `report.UltimoShorttermLiabilitiesOtherThanProvisions`, but with "Shorter" instead of "Shortterm". `avgRenteBBaerendeGaeld` has a doubled B.

The naming matters most in the longterm asset financing block. There, capital is built as equity plus long-term liabilities minus `avgTotalAssets2`. That reads as "minus total assets", when the value actually subtracted is noncurrent assets. Anyone checking the formula against the definition would stumble on it.

The fix is a pure rename. The new names follow the report property each variable mirrors: `financingIncomeCount` and `interestCoverageRatioAverageEndDateFinancingIncome`, `avgNoncurrentAssets`, `avgRenteBaerendeGaeld`, and the "Shortterm" spelling for the liquidity ratio 3 liability sum. I could instead add comments or pull the ratios into helper methods. Comments leave the misleading names in place, and restructuring is a larger, riskier change to a method full of fragile nullable arithmetic. I'm not touching the other names that look odd, such as `avgUltimoEquity3` or `inventoriesAverageEndDateTotal`, the latter used as a divisor for longterm asset financing. Whether those are also misnamed needs a separate look, because renaming them means first working out what they mean.

Every use of each renamed variable has to change together. That covers the declaration near the top, the accumulation inside the loop (including the "first value assigns instead of adds" branch keyed on the count), the zero-to-null normalization after the loop, and the final ratio computations. For the interest coverage earnings, the financing income value seeds `interestCoverageRatioAverageEndDateEarnings`. For liquidity ratio 3, the liability sum is the divisor and is also part of the `LiquidityRatio3AverageCount` condition.

Missing one reference would fail to compile, so the compiler catches most slips. A renamed variable accidentally colliding with an existing local would be the subtler risk. I need to check that none of the new names is already declared in the method. These are locals, so nothing outside the method is affected.

The accumulation pattern has its own quirk, which I'm leaving alone. Adding to a null `long?` yields null, and then the count-zero branch overwrites it with the first value. Renaming preserves this exactly.

Behaviour should be identical, so a test should compare the summary before and after. Useful inputs are report lists with FinancingIncome present and absent, with NoncurrentAssets present and absent, and with zero short-term liabilities. That last case exercises the null normalization for `LiquidityRatio3`. Assertions on InterestCoverageRatio-related fields, `LiquidityRatio3`, `LongtermAssetFinancing` and their average counts would catch any wiring mistake.